Grid cells in the inventory screens leak GDI objects. Every paint creates a brush and a font and never releases them. When the user scrolls or repaints a lot, handles pile up, which can slow the app or break drawing. Painting should free what it creates each time.

The Paint override for the total-value column reads the cell value as a string. It then builds a new SolidBrush from Background.Fill(Convert.ToDecimal(TotalValue)) and asks Column.Font() for a font, and it disposes neither. Paint runs for every visible cell on every repaint, so these GDI handles are only released when the finalizer gets to them. I want to wrap both in using blocks around the FillRectangle and DrawString calls. Brushes.Black is a shared stock brush and has to stay undisposed. One thing still needs a look: the font should only be disposed if Column.Font() returns a fresh instance rather than a shared cached one. The sibling column classes call it the same way and get the same treatment, which suggests it is fresh. I should confirm that before relying on it.

The same pattern appears in the other column painters and in the combo box's item drawing, so I am fixing them together. The drawn output, the "$" prefix and the text offsets all stay as they are. A test should check that repeated paints do not grow the process GDI handle count. It should also check that the cell still renders "$" plus the stored value on the value-based background.